The snow plough's blades can be raised, lowered and turned even when the vehicle's engine is off. The hydraulics that move the blades are driven by a pump on the engine, so with the engine stopped the blade controls should do nothing, as they already do when the hydraulics have failed. This matters for realism, and so that players can't reposition the plough on a dead vehicle.

Today `SnowPlow.FixedUpdate` gates blade movement on two things: `BladeControlEnabled` and `!IsHydraulicFailure`. When both hold, `Lift` follows `LiftInput` (or drops to 0 in floating mode) and each blade turns. Nothing connects the plough to the engine. That is the gap: the hydraulic pump runs off the engine, so a stopped engine should behave like no hydraulic pressure.

The plough needs access to its vehicle's engine, but it has no reference to the vehicle. I'll have it implement `IVehicleReliant` and keep the `Vehicle` it receives through `SetVehicle`. Then I'll add `vehicle != null && vehicle.GetInteriorComponent<IEngine>().IsWorking()` to the existing condition. I could instead fold this into `IsHydraulicFailure`, but that describes a fault state, and an engine that is simply switched off is not a failure. Checking it inline keeps the two separate. The null check covers a plough that is never attached, or that runs a physics step before `SetVehicle` is called; in that case the blades stay frozen rather than throwing. I still need to check that whatever calls `SetVehicle` on `IVehicleReliant` components also reaches the plough, and whether `GetInteriorComponent<IEngine>()` can return null on a vehicle without an engine. If it can, this condition would throw.

The header comment gets a note that the engine drives the pump. A test should pin down four cases: with the engine off, lift and turn inputs leave `Lift` and the blade angles unchanged. With the engine running, they move as before. Floating mode also waits for the engine. With no vehicle set, nothing moves.